Today a single primary click on a highlighted square commits the active unit straight away, whether it is moving or aiming an ability. One misclick wastes the unit's move or action for the turn, and nothing can be taken back. Players want a confirm/cancel prompt at the chosen square before anything resolves. Confirm carries out the move or ability. Cancel leaves the unit exactly as it was, still aiming or still choosing where to move. The prompt should appear only for human turns and only on targets that are legal.

Right now ConfirmHoveredSquare dispatches at once. If the unit is aiming, it calls CompleteAimedActionCommand with _aimedAbility and _aimTarget. Otherwise it calls CompleteMoveCommand on _mouseOverSquare whenever that square is non-null. There is no check at this point against IsHumanTurn, _activeUnit, _pendingAction, the movement zone or IsValidTarget. Presumably the completion paths reject bad input further down, but the click itself gives the player no second chance.

My plan is to split the click into two steps. First, the click checks up front that it is a human turn, that there is an active unit, that no action is pending, and that the target is valid. The target must pass IsValidTarget while aiming, or sit inside _movementZone while moving. If it passes, I store the square in _confirmTarget and open GameSceneMenuController.ShowActionConfirmation at target.WorldPos. The prompt's callbacks route through CurrentGameStateInput.UnitActionConfirmationPressed. The game state then forwards to this controller and ignores the call when activationController is null.

Second, the new public UnitActionConfirmationPressed always clears _confirmTarget first. On cancel it returns without doing anything, so the aiming state and movement zone stay intact. On confirm it completes against the stored square, not the current hover square. The mouse will probably be over the popup by then, so _mouseOverSquare may have changed. Whether to complete an ability or a move still follows Aiming at the moment of confirmation.

Tests should check several things. A move click shows ActionConfirmationUI and does not move the unit until Confirm is pressed. Cancel during aiming keeps ActiveUnitIsAiming true and PerformedActionThisTurn false. A second click followed by Confirm then performs the action.